The per-class notes and question folders are built with hard-coded backslashes, so on a platform where the separator is a forward slash (such as running under Mono on Linux) they end up as odd single-segment names instead of nested folders. In addition, opening a note in notepad breaks when the path contains spaces, and class folders do contain spaces. Notes and results should land in properly nested folders on any platform, and opening a note should work whatever its path contains.

The code currently builds UserDir from the Personal folder by appending literal "\\ValroRen\\", then the class title with " [SecID]\\", then "Q\\" for QDir and "Notes\\" for the notes folder. On Windows this works. Where the separator is '/', each backslash is just an ordinary character, so the code creates four separate flat directories with backslashes in their names. I'll join every segment with Path.DirectorySeparatorChar and keep the trailing separator, because callers probably concatenate file names straight onto UserDir and QDir. I am not switching to Path.Combine, since that drops the trailing separator those concatenations depend on. The notepad call passes sfile bare as the argument. Because class titles contain spaces, that path splits into several arguments, so I'll wrap it in quotes.

The Explorer launches elsewhere need matching quoting and trailing-separator trimming. That work sits in the other files. A test should run with HOME pointed at a scratch directory and check that opening a lesson creates ValroRen, then the "Title [SecID]" folder, then Q and Notes as real nested directories, with files such as "01 [01].t" under QDir. It should also check that notepad receives the full quoted path as a single argument.